The arena code carries members nothing in the game reads: the player kit constant on the rig painter, the wave timer on the arena view and director, and the part count on the modular rig kit. The arena HUD also keeps its own copies of the text-drawing and measuring helpers the screens already have. Telegraphs also keep being reported after a run has finished. I want these dead members and copies gone and telegraphs empty once the session ends. The rig tests must still select the challenger kit and check the swing against the slash clip the rig defines, "attack_weapon_slash".

Today the rig tests reach the player's kit through `RigUnitPainter.PlayerKit`, which holds "challenger". They use it twice: once for the shared static `Rig`, and once in the painter test that checks the sword loadout resolves to the "sword" animation family. As far as I can tell the game code never reads that constant. The other kit, `CreatureKit`, stays. Once I remove `PlayerKit`, the tests will not compile unless they name the kit themselves. I will write "challenger" inline. That keeps exactly the selection they make now, and the tests do not depend on a public constant that only exists for them.

The swing tests name the clip "attack_sword_1". They call `TryGetAttackSplit`, pose the strike and recovery stages, and sample at 0.52 for the invariant check. I want them to use "attack_weapon_slash", the slash clip of the challenger rig. I am inferring that this generic slash clip is what a sword swing actually plays, so the tests should exercise it and not a per-weapon name. I still need to confirm that the rig data has a split for "attack_weapon_slash". Otherwise the `Assert.True` on `TryGetAttackSplit` fails straight away. I also need to check that its sample at 0.52 puts the hands forward of rest. Only then will zeroing their X give "the strike does not reach forward".

The assertions themselves should pin the same things they pin now, only for the renamed clip. The strike pose must equal the sample at `WindupFraction + StrikeFraction` to two decimals, measured on the `r_hand` world Y. Recovery of the same swing id must move the hand and never rewind to the windup. The invariant messages stay as they are. The guard-based idle and walk checks do not touch the clip, so those lines stay the same. So does the final check that a rest pose with no arms reports nothing.

The other cleanup goes alongside. `WaveTimerTicks` comes off `IArenaView` and `LocalArenaDirector`. I should search for any remaining readers before deleting it, probably in HUD code or fakes in the tests. `ModularRigKit.PartCount` goes the same way. For the text helpers, I will make `ScreenBase.Text` and `Measure` internal static and have them take the UI scale from the active game, not the instance `Engine`. The HUD can then import them statically and drop its private copies. I considered keeping the duplicates and just syncing them, but that only invites the two copies to drift apart. The static form does need `ActiveGame` to be set whenever the HUD or a screen draws.

`Telegraphs` now reports an empty list when the session is finished, mirroring how `Results` is gated on `IsFinished`. A test for that would belong elsewhere. For this file, what matters is that every test compiles without the constant and still passes against the slash clip.